The BatteryBar toolbar has three problems. If the user shortens the list of text views in Preferences, the toolbar can index past the end of that list when it next updates its text. Clicking to cycle views does not show the new text right away. A drawing resource is also leaked on every paint of the size grip. The toolbar should stay within the list, redraw at once on a click, and free its paint resources.

Today `_textDisplayState` indexes the user's `Setting.ToolbarTextDisplay` list. The only empty-list guard sits before the switch. Nothing pulls the index back if Preferences shrinks the list while the index still points past its end, so the next `UpdateBatteryBarText` indexes out of range. The click handler wraps against `Count - 1`, but that runs only on a click. I'll clamp at the point of use: if the index is at or above `Count`, reset it to 0 just before the switch. That covers every caller, not only the click path, and matches the handler's reset-to-first behaviour. The empty list stays handled by the earlier guard.

In the click handler, updating the text alone isn't enough, because the text reaches the window only with its bitmap. So I call `this.Refresh()` after `UpdateBatteryBarText`. In the size-grip paint, the `ImageAttributes` (`ia`) is never disposed, so I dispose it right after `DrawImage`. A test should shrink the list below the current index and check that the next update shows the first view without throwing.